After a report, listing or other dialog is opened from the main window and then closed, for instance with its Cerrar button, the main window can stay disabled and stop taking input, so the user is stuck. Every window that Form1 or the configuration screen opens modally should give the main window back to the user once it closes, however it was closed. A test that opens a report and closes it should confirm this.

Form1 opens many windows with ShowDialog: the console after the access code check, the active and incidence employee lists, the clock-in listings, the per-employee and total clock-in views, and, in the configuration screen, listfich_Auto. Once ShowDialog returns, the handler simply ends and trusts the framework to re-enable the owner. Several of these windows close through a Cerrar that only hides them. Probably on Mono, or when a dialog is hidden rather than closed, the owner is not reliably re-enabled, and Form1.Enabled stays False.

I could change each dialog's Cerrar handler to re-enable its owner. But a dialog can also close by its title bar, by Escape or by code, and some of these forms are shared by several buttons. Setting Enabled = True on the calling form right after ShowDialog returns covers every path in one place. The console branch needs it only where the dialog is actually shown, not in the wrong-code branch. The same treatment applies to the other partial file of Form1, which holds the Listadoinci and ToolStripButton13 handlers, and to configuracion.

The report test should check, after the Cerrar button is clicked and no error was caught, that Forms.Form1.Enabled is True. The test harness currently waits one tick before answering a window in case Mono has not finished starting its modal loop. I plan to remove that wait so that windows are answered at once. Re-enabling at the call site should keep the assertion true in either case, but a run without the wait is still needed to confirm it.